The station health check never flags a completely full drive. When the drive reports zero megabytes free, the free-space check treats that the same as "couldn't read the drive" and skips the low-disk error, so a dead-full disk shows only a warning. A genuinely full or nearly full drive should count as an error. An unreadable drive should still produce only a warning.

Right now freeMb starts at 0 and is overwritten only if the DriveInfo read succeeds. The error condition, freeMb > 0 && freeMb < 100, uses the zero as a sentinel for "read failed". That sentinel can't be told apart from a real reading of 0 MB, which is what a full drive gives after the integer division. So the worst case, no space at all, slips past the error and only trips the under-1024 MB warning.

I'll track success explicitly with a boolean that is set right after the read inside the try, and gate the error on that boolean and freeMb < 100. A failed read keeps its current behaviour: no error, but the warning still fires because freeMb stays 0. I'd rather not pick a sentinel like -1 for freeMb, because the report probably prints freeMb on its "Free disk space:" line and would show a negative number. I'll update the comment so it says that a full drive also reads 0. A test should check that a successful read of 0 MB counts as an error and that a read that throws only adds a warning.